The management AJAX handlers for the job queue no longer match the code they call, and the project does not build cleanly. The calls that fetch a job's status and status hint use a parameter name the status helper does not have. A job whose popup type is "done" is not given the "done" popup label. Resetting a user's EWB single print from management does not match the current reset call either. These handlers need to build again, show the right popup label, and keep the same job status texts and reset behaviour as before.

In this handler, every call to GetStatusAndStatusHintForJob passes a named argument, isStartTimeAvailable: false. The status helper's flag is probably called isForJobTable, since a sibling handler branches on it inside its status switch. A named argument that does not match any parameter is a compile error. The fix is to use isForJobTable: false at each call: the pull-job status, the job props status and hint, and the EWB single-print message. I keep the argument named rather than positional because a bare false would hide what it means. The value stays false, because none of these callers build the job table.

The popup mapping has a different fault. The branch that adds the text key queue.box.job.props.popup.done tests PopupType.Speedbadge. That enum member does not fit the "done" label, and it may not exist at all. PopupType.Done is the member that matches this key, so the branch should test it. The other popup branches stay as they are.

DataBase.JobFactory.ResetEwbSinglePrint is called with only the device and the user. It probably now takes a third argument that names where the reset comes from. I pass "management" because this is the management AJAX path. I still need to check the factory's signature and see how that string is used, for example in logging, so the value lines up with other callers. The reset still runs right after JobRemover deletes the device's first job, and the per-device message is unchanged.

The same kind of drift shows up in other files, and they need fixing as well: wrong enum members for department type, record type, mail template context, placeholders and print status; out where the project factory expects ref; missing copies arguments to PriceCalculator; and doubled ProjectSearchMode comparisons that should include the Desc variants. A test should check that a job with PopupType.Done gets the "done" popup text. It should also check that status and status_hint for a job with a print record come out the same as before. Finally, it should check that a single-print reset from management deletes the job and calls the reset with "management".